The start's ProjectContext finds every installer by name at run time and quietly drops any it cannot find, logging only a warning. Now that the whole game builds, this fallback hides real mistakes: a renamed installer or a mistyped field name only shows up when the game runs. The TT SDK prefab is an empty object, so login, analytics and leaderboards do nothing, and classes that use the SDK during Initialize can run before it is set up. Dialogue settings come with no language, goal sprite data has empty members, and the coroutine host the game injects is never bound. The ProjectContext should install the real game, checked when it compiles.

Right now `Register` works only through reflection. `Find` looks up each installer name in the `StartupLoader` assembly and logs "[ProjectContext] … is not built yet: left out" if the lookup fails. `AddScriptable` and `AddMono` build the installers through `ScriptableObject.CreateInstance(type)` or `go.AddComponent(type)`. Serialized fields are set through `Set`, which does a `GetField` by name. `New` and `Prefab` build values and components from type-name strings, and `GlobalSystemsInstaller` calls `Container.Instantiate` on names from a string array. This made sense while parts of the game did not compile. Now that everything compiles, it gets in the way. A renamed installer disappears with only a warning. A wrong field name throws `MissingFieldException` at startup instead of failing the build. `Prefab` silently skips any component type it cannot resolve.

The missing behaviour comes from that same approach. `Prefab("TT-SDK")` is called with no component names, so the SDK object holds nothing. There is no TTAuth, no analytics and no leaderboard, and the installer's prefab has nothing to start. `New("Dreamscapes.Dialogue.Settings.DialogueSettings")` leaves the language list, the current language and the portrait dictionary at their defaults. `New("GoalSpriteMapData")` leaves both the default goal data and the goal list at their defaults. `GlobalSystemsInstaller` binds no `AsyncProcessor`, although the game injects one and, as far as I can tell, no installer binds it.

I want to replace the string layer with generics. `Scriptable<T>` and `Mono<T>` will have a constraint on `ScriptableObjectInstaller` or `MonoInstaller`, and each setup lambda will assign typed fields directly. I considered keeping `Find`/`Set` and fixing each call. That keeps the checks at run time, and that late checking is the cause of the problem, so I am dropping it. In `GlobalSystemsInstaller`, the seven installers will be called through their static `Install(Container)`. That assumes each one is a Zenject `Installer<T>` with that entry point. The old cast to `Installer` points that way, but I should confirm it for each class.

I will build the TT SDK prefab in code. It holds a `TTAuth` whose primary auth prefab carries `CotcAuth`, a `TTAnalytics` with one `AFAnalytics` prefab, and a `TTLeaderboard` whose leaderboard prefab carries `ULeaderboard`. Order matters here. `TTAnalytics.Awake` instantiates its analytics prefabs and calls `Init` on each one, and later installers' classes send analytics during Initialize. So `TTSDKInstaller` has to come first in the mono list, ahead of `GlobalInitInstaller`, and I will say so in a comment. The `AsyncProcessor` will live on a child object of the context's transform, so it lasts exactly as long as the context. The reward sprites keep their one-per-`IAPPrizeType` loading from "Reward Sprites/", now with typed code.

I am also adding `GlobalConstantInstaller` back. The old comment dropped it because it binds `GameEconomyConfig` a second time alongside `GlobalDataInstaller`. Before I rely on it, I need to check whether that double binding is now harmless or has been dealt with in the installer itself, because a duplicate binding would probably fail on the first resolve. There are other things to check. The dialogue settings are set to "en-US" only, with an empty `ActorDict`, so I should check whether dialogue code that looks up portraits copes with an empty dictionary. `UISettings` is now created with `CreateInstance` and no fields set. The header comment and the "not built yet" wording need updating. The new scene builders for 04-Environment and 05-Match-Three expect these project bindings, so they should be looked at together with this.

A test should load the first scene and check that the ProjectContext resolves without errors. It should check that `TTAnalytics` exists and has one analytics instance by the time `GlobalInitInstaller`'s classes initialize, and that `AsyncProcessor` resolves as a single instance. It should also confirm that `GameEconomyConfig` resolves cleanly with both the data and constant installers present, and that `RewardSpriteData` has one entry per prize type.